The finance-rule tests put the debt and zero-payment rules in one test and the typed-discount rules (sales and other receipts get one, returns do not) in another. The two are closely related per-record-type rules. Keep them in a single test whose name states both rules, so the suite reads as one rule table.

The FinanceRules class has two facts. The first builds Rule_公共付款 for record types such as 配件采购 and checks that only purchases and settlements allow debt (is允许欠款). It also checks that other rules refuse a discount and a zero payment (is允许优惠, is允许0付款). The second fact checks Is优惠手输入: true for 配件销售 and 其他收款, false for 配件退货. Both walk the same enumFinanceRec cases, so splitting them spreads one rule table over two methods.

I'll fold the discount assertions into the end of the first method, after the loop closes, and mark that block with a short comment. I'll rename the method so its name covers both debt and typed discount. The assertions stay the same, so what the tests pin down is unchanged: debt only for purchases and settlements, a typed discount for sales and other receipts but not returns. One cost is that a failing debt assertion now hides the discount checks that follow it. If other files refer to the old test names, they still need a look.